The view model code still refers to the FlexLib library under the old `Flex.Zenrolin.FlexLib` namespace, but the library now lives under `Flex.Smoothlake.FlexLib`. References using the old name no longer resolve, so the WPF view models need to point at the current namespace to compile again.

This interface file aliases FlexLib with a `using` directive pointing at `Flex.Zenrolin.FlexLib`. It also spells out the fully qualified type `Flex.Zenrolin.FlexLib.Radio` for the `Radio` property. That namespace has been renamed to `Flex.Smoothlake.FlexLib`, so both references are now stale. One option is to keep the alias and change only its target, which would fix every alias use in the file at once. That does not cover the `Radio` property, though, because it bypasses the alias and names the namespace in full. That spelling also has to change, or I could rewrite it as `FlexLib.Radio`. I will keep the fully qualified form and change only the namespace segment, so the diff stays minimal and behaviour does not change.

The same rename needs doing in the sibling view model files. They have the same alias, plain `using Flex.Zenrolin.FlexLib` lines, the `ZenrolinDevFileExists` interface member, and the `_zenrolinDevFileExists` backing field behind the already-named `SmoothlakeDevFileExists` property. I should search the project for any remaining `Zenrolin` text, including XAML bindings to the dev-file property. There is nothing behavioural to test here; the check is that the solution builds and that no `Zenrolin` references remain.